When a remote client uploads a method to the reader, the imported racks, assays, plate holders and scan job stay on disk permanently. The client releasing control does not remove them. A second upload under a different name adds another set on top of the first, so the reader's stored racks and experiments keep growing with leftovers from remote sessions. An upload should replace whatever the previous upload added. Once the remote client releases control, the reader's storage should be back to what it held before the session, apart from stored files that an upload overwrote.

Today ImportRemoteMethod unpacks the zip into a temporary folder. It copies racks into rackPath, assays into experimentPath, plate holders into the data layer's own folder, and the scan job into ScanJobPath. Nothing records what was copied. CleanupRemoteMethod is an empty method, and its comment says the imported files simply stay. A new upload can't tell which files came from the previous one, and releasing control has nothing to undo.

My plan is to have the import keep a record of what it added. Before unpacking, I'll snapshot the entries of the four target folders. In the finally block, after the temp folder is gone, I'll write every entry that is now present but was not before into a list file called RemoteMethod.lst in experimentPath, one path per line. CleanupRemoteMethod then reads that list and deletes each entry, using a recursive delete for directories and a plain delete for files, and finally removes the list itself. The obvious alternative is to derive the removals from the zip's contents. That would also delete stored files the zip happened to overwrite, so I diff the folders before and after instead: overwritten files stay as imported and are never listed. Only top-level entries are compared, which matches the layout where each assay is its own folder. The list is written into experimentPath, but only after the second snapshot is taken, so it won't show up in that snapshot. For "replace what the one before added", cleanup of the previous list has to run before the next import. I need to check that the upload command handler calls CleanupRemoteMethod first, and that ReleaseControl calls it too.

There are a few edge cases. If there is no list, cleanup returns without doing anything. Entries that are already gone get skipped. Because the second snapshot is taken before the list file is written, that import doesn't see itself as adding it. A list left over from a crash still describes real leftovers, so the next cleanup removes them.

The test should copy the shipped Racks and Experiments into the test root and note the stored names. It then uploads M1 followed by M2 over the remote client. After that, only M2.svmpd and the M2 assay folder should be added on top of the shipped set. After ReleaseControl the folder contents should match the shipped set exactly. I'll build each method zip from the shipped ExampleSlide rack and Example assay, renamed to the method's name.